The talent-ratio lookup in ExlField_GeniusRatio.GetD_value_Arg is hard to follow because its locals have placeholder names like num, num2, text and array. A reader cannot tell which value is the higher talent, which is the gap, or what the split cell holds without tracing every line. I want the locals to say what they hold, so the table-matching logic is easy to review. Behaviour, including the 0 fallback, must stay exactly as it is.

GetD_value_Arg puts the two talents in order, taking the larger into num and the smaller into num2, and takes their difference as num3. It then walks the GeniusRatio rows. For a row whose D_value equals that difference, it splits the TalentArea cell on '|'. If there are exactly two parts, it parses them as inclusive bounds and returns the row's D_value_Arg when the larger talent falls inside them. The numbered names hide all of this. In particular, num is what gets range-checked, not the difference, and that is easy to misread.

I am only renaming: higher, lower, difference, rowDifference, areaText, areaBounds, areaMin, areaMax. These are plain descriptive names, not new helpers or a restructured loop, and they match the renames I am making across the sibling Genius table classes. The comparisons stay exactly as they are. Equal talents give a difference of 0. The bounds check stays inclusive on both ends and is applied to the higher talent. Area cells that do not split into exactly two parts are still skipped. int.Parse can still throw on bad bounds. The function still returns 0 when nothing matches, and the existing comment about that stays accurate.

Nothing outside the method needs to change, because the signature is untouched. A test should pin down the current results: swapped argument order gives the same answer, a value exactly on areaMin or areaMax matches, a malformed area cell is ignored, and the result is 0 when no row fits.